The two horizontal-spacing handlers in the designer panel, one for decreasing and one for increasing, track their per-item offset in a local variable called `soso`. The name says nothing about what the value is, and the comments have to explain it. Anyone reading or fixing these handlers has to work out the stepping logic before they can change it safely. I'd like this value to have a name that says what it is, with the comments matching. The handlers must keep doing exactly what they do now: same offsets, same order, same skipping of the reference item.

Both spacing handlers work the same way. They start a local counter at 10 and loop over `selectedlable`, then over `selectedpic`. Each item that actually moves has its X reduced (decrease) or increased (increase) by the counter. The counter then grows by 10, so items shift by 10, 20, 30 in list order. The reference item is skipped without advancing the counter: that is `selectedlable[0]` when `selectedfirst` is null, and presumably `selectedfirst` otherwise. Labels and grids go through a try/catch, where the catch retries the same move with a `DataGridView` cast. Pictures carry on the same count afterwards. Y never changes. The old outline is erased with the panel's back colour and a new black one is drawn around the moved item.

The problem is only readability. `soso` is an unclear name, and the comment at the top of the decrease handler has to say what it means before the rest of the explanation makes sense. The value is the horizontal offset for the next moved item, so `shift` describes it directly. It also reads naturally in `Location.X - shift` and `Location.X + shift`.

I'm keeping this to a rename. The code invites a larger cleanup: each handler repeats a near-identical block for Label and DataGridView in both branches of the `selectedfirst` check, plus one for PictureBox. That could become one helper that takes a control and a signed step. But that refactor would touch the try/catch cast fallback and the order in which the counter advances, and those decide where every control lands. I'd rather not mix it into a naming fix.

I'm also leaving other odd names alone, such as `selectedlable` and `decreasehorizanalspacing_Click`. The handler name is probably wired up in the designer file. The list names are probably used elsewhere in the class. Renaming those is a separate, wider job.

The variable is local to each handler and is declared independently in both, so the rename is contained. I still need to check that neither method already uses `shift` as a field or another local, so that nothing gets shadowed or redeclared. Every use must change: the declaration, each `Location.X` expression, and each `+= 10` step, across the Label, DataGridView and PictureBox branches of both handlers. The comments that mention the counter must change too. That includes the opening explanation in the decrease handler and the notes about the skipped reference not advancing the step. One DataGridView line in the increase handler uses the short `DataGridView` cast instead of the fully qualified one. I'll leave that as it is, since it compiles and isn't part of this change.

Behaviour has to stay identical, and a test should check that. Take a reference at X=0 and two more items at X=100 and X=200, listed in that order. Decrease should leave them at 0, 90 and 180, and increase at 0, 110 and 220, with every Y unchanged. A second case should mix labels, a grid and a picture to confirm the pictures continue the same count after the labels and grids. It should also confirm that the reference item is skipped without using up a step. If both handlers give the same coordinates before and after the rename, the change is correct.